The migration helper that drops stored procedures and views checks for an existing object by name and type only, then drops it from the dbo schema. If an object with the same name exists in a different schema but not in dbo, the guard passes and the DROP fails, which breaks the migration. The guard should only pass when the object exists in dbo.

At present the helper builds an IF EXISTS query against sys.procedures with the condition type = 'P', and against sys.views with type = 'V'. Each query filters on NAME equal to the escaped literal. The DROP that follows always targets [dbo].[identifier]. The existence check ignores schema, so a procedure or view with the same name in some other schema makes the condition true. The DROP then hits a dbo object that does not exist and errors. The fix is to add a schema_id = SCHEMA_ID('dbo') condition to both queries so the check covers the same object the DROP targets. I could instead use OBJECT_ID with a schema-qualified name, but that would mean escaping the name a second way. Adding the filter keeps the current literal and identifier escaping as it is.

The tests that use the name Get'Item]s should assert that the extended WHERE clauses contain the doubled quote and the dbo schema filter. They should also keep the existing assertions on the bracket-escaped DROP statements.